The generated product-database parameter classes still tag the control id, parent id and control name parameters with extension names that probably no longer match the current ParameterTypeExtension set, so these classes fail to build or mark the parameters wrongly. Every product file should tag these three parameters with the current equivalents, consistently, so tools can still tell the id, parent and name parameters apart.

Right now Par_ControlId sets ParameterTypeExtension.ControlId, Par_ParentId sets ParentId and Par_ControlName sets ControlName, each right after Initialize. The extension set these refer to appears to have been reworked, and other product files use different spellings for the same role (one tags the control id as Id). The same rework is probably behind the ObjectType names in the neighbouring object classes, such as Dualbit, V1 and the DPT_ ones. I map by meaning: a control's id becomes ChannelID, the parent id becomes Page, and the control's name becomes Name. I don't want to keep the old names alive as aliases, because two spellings for one role is what let the files drift apart. Values with no clear counterpart, like Text, Address and Index in other files, fall back to Other.

The Initialize calls keep their ids, ranges, defaults and text keys, and only the extension changes. The other product files need the same mapping so that every Par_ControlId ends up as ChannelID and every Par_ParentId as Page. A test should create each of these parameters for an Application and check its extension and its unchanged Initialize values. A full build should also confirm that no old enum names are still referenced.